The cost-centre tree in the main form and in the new cost-centre dialog still uses names left over from an older "location" concept: handlers such as the tree's selection and mouse-up handlers, the context menu's opening handler, and the helper that adds a tree node all say "Location" or "Locacion". The dialog's tree field is still called tvLocacion, and the tab page is tbLocacion. This misleads anyone reading the code or writing tests that look controls up by name. Everything tied to the cost-centre tree should be named after cost centres, with no change in behaviour.

In the main form the tree control is already called tvCentroCosto, but the code around it is not. Its AfterSelect and MouseUp handlers are tvLocacion_AfterSelect and tvLocacion_MouseUp. The context menu's handler is pmnuLocation_Opening. The helper that builds a node's TCentroCosto tag and attaches it is fnAddNodeLocation. The loading routine calls that helper three times: for the "Centro costos" root, for each row read from drDatos, and for the "Elementos eliminados" node. The new cost-centre dialog has the same mismatch in a worse form. Its TreeView field itself is tvLocacion, and it has its own fnAddNodeLocation.

No logic is wrong here; the problem is vocabulary. The names describe a location concept the tree no longer represents. Because the designer wires events by method name, and tests reach private controls by field-name string, the stale names leak into places where a reader expects cost-centre terms. I want this to be a pure rename: same signatures, same argument lists, same call order. The root is added first so Nodes[0] stays the search start, and the deleted-items node is still added last. The positional column reads (id, code, parent code, description, period id) stay exactly as they are.

I am renaming rather than adding cost-centre-named wrappers that forward to the old methods. Wrappers would leave two names for one thing, which is the confusion I am trying to remove. The handlers are private and only referenced from the designer, and the helper is only called inside its own form, so a straight rename costs little.

The rename has to reach every place that refers to the old names by text. In the main form's designer, the tvCentroCosto event hookups for AfterSelect and MouseUp must point at the new handler names. The context menu's Opening hookup must point at pmnuCentroCostos_Opening. The tab page becomes tbCentroCosto, with its Enter event wired to tbCentroCosto_Enter, so the handler in this file needs the matching name. The tree's NodeMouseDoubleClick and Enter handlers are also still named tvLocacion_*. I still need to look at how those are wired and decide whether to rename them in the same pass. A missed event name fails at compile time, which is reassuring. The dialog's field rename touches its designer declaration, the Nodes.Add call in its node helper, the Nodes.Clear in fnLoadCentroCostos, and the Nodes[0] returns and lookups.

The risky edge is reflection. Tests fetch private fields with a helper given a string, so a test still asking for "tvLocacion" would compile and then fail at run time. The dialog test should look up "tvCentroCosto" and then check the same code generation as before. Selecting the ".07" child should give a ".07.01" code. Selecting the root should give the next two-digit code after the highest non-99 suffix, with an empty parent code. For an empty root, fnGetCodigo should return "01". Passing those tests shows the rename left the behaviour unchanged.